The skill preview effect uses the wrong loop setting. It looks up whether to loop in the skill's main effect table, not in its own preview table. So previews can loop when they should play once, or play once when they should loop. The preview table's loop setting should decide how the preview plays.

In PlayPreviewSkillEffect I take a SkillParticleEffectEntity from the pool using m_SkillData.SkillPreviewTable.Path. I call InitEffect with that same preview path and the cannon entity. Then I pass m_SkillData.SkillEffectTable.Loop as the loop argument. A comment next to that call says the loop flag is meant to come from the effect table, but that does not make sense: the entity, path and asset all belong to the preview. Any skill whose preview and main effect disagree on looping gets the wrong behaviour for its preview.

The fix is to read Loop from SkillPreviewTable, the same table that supplies the path, and to drop the misleading comment. I am not touching the other arguments or the PlayAnim and m_CurSkillEffects bookkeeping. The other effect-playing methods in this class probably read Loop from their own tables, but that still needs a quick look. A test should set up a skill where the preview and effect tables have opposite Loop values and check that the preview entity is initialised with the preview table's value.